The step test for the Nanmun component is written as if the step were about sewing buttons with a needle. What the step actually does is squeeze spots, each of which then becomes a red mark (the "vetdo" sprite and tag). The test's name and local names should describe that squeezing step, so that readers of the test suite understand which game step it covers.

The test builds a Help1 object, a "mun1" box tagged "mun" with a SpriteRenderer, and a "Needle" object carrying DrapItem and Nanmun. It wires Parent, eff, Helps, img_vetdo and NextItem, then drags from (0,0) to (3,0) and runs the engine. It checks three things: the target's sprite becomes img_vetdo, the name and tag become "vetdo1 vetdo", and the help is destroyed. After a further run it checks that the next step's BoxCollider2D is enabled. None of that behaviour is wrong. The trouble is that the names "Sewing", "button", "Needle" and "needle" describe the wrong in-game action. Someone reading the test will picture a sewing step, when the step is really about squeezing spots into red marks.

I am renaming only: the method, the button and needle locals, and the "Needle" object name, which becomes "Squeezer". I am keeping the "mun1" name, the "mun" tag and the "vetdo" expectations. They are the strings Nanmun probably matches and rewrites, so changing them would alter what the test pins down. Renaming the Nanmun class or its fields such as img_vetdo would reach into production code, and that is outside this change. The arrange steps, the drag coordinates, the run timings and every assertion stay exactly as they are. The test should still fail if the sprite, name or tag swap, the help removal, or the handoff to the next step breaks.